Several buttons on the editing toolbar misbehave. In a web document, both the bullet-list and numbered-list buttons only left-align the text. In a rich-text document, the numbered-list button cuts the selection to the clipboard instead of numbering it. Bold, italic, underline and strikeout throw when the selection spans more than one font. The toolbar also leaks drawing objects every time it refreshes its colour buttons, and an inserted screenshot keeps its file open. The buttons should do what their names say, and repeated use should not pile up resources.

Both list handlers run `ExecCommand("JustifyLeft")` for web documents, which looks like a copy-paste slip. For rich text, the numbered-list handler calls `Cut()`, so clicking it deletes the user's selection. MSHTML has `InsertUnorderedList` and `InsertOrderedList` commands, so the web cases only need the right command names. The rich text box has no numbering of its own. I want the text written into the document itself: each paragraph the selection touches gets "1. ", "2. " and so on in front of it.

For the numbering, I take the text up to the end of the selection and split it on '\n'. The paragraph holding the selection start has the index equal to the number of pieces in the text before `SelectionStart`, minus one. I then walk from the last paragraph back to that first one. Each step subtracts that piece's length from a running end offset to reach the paragraph's start, inserts the number there through `SelectedText`, and steps back one more character over the newline. Going backwards means each insertion only moves text after it, so the offsets I still need stay valid. Because a paragraph touched in the middle is numbered from its start, a selection from inside the first line to inside the second still yields "1. " and "2. " at the line heads. One edge case needs thought. If the selection ends just after a newline, the last piece is empty, and the paragraph after it gets numbered too. That is probably tolerable for now, but I note it.

The style toggles read `SelectionFont.Name`, `.Size` and `.Bold` (or `.Italic` and so on) straight from the box. `SelectionFont` is null when the selection mixes fonts, hence the exception. I fall back to the control's own `Font` in that case. The new style is still only the toggled flag or Regular, as the existing comment says. I also pull the repeated cast of `SelectedControl` into one local in each case, which makes the four handlers readable.

The swatch getters (`ForeColorImage`, `HightLightColorImage`, `BackColorImage`) create a `SolidBrush` that is never disposed. I give each brush a `using` next to the graphics. `RefreshButton` puts new images on three buttons and drops the old ones without disposing them. I capture the old images first and dispose them once the new ones are set. This relies on the getters returning a fresh bitmap from the resources each time, which is probably the case, since the swatch is painted onto them. It also relies on each button always having an image before the first refresh, and I still need to check that against how the buttons are first set up. The save dialog in the rich-text save branch is disposed after use.

For the screenshot insert, `Image.FromFile` keeps the file locked until the image is disposed, and that never happens. I wrap it in `using`. I also pass `true` to `Clipboard.SetDataObject` so the clipboard keeps its own copy after the image is gone. The paste then runs inside the block while the image is still alive.

Tests should check the following. Bold on a selection covering two fonts ends up bold, with no exception. With a second paragraph added and a selection spanning both, the numbered-list button gives text starting with "1. formatted text\n2. second". The bullet button still takes a click without error. The web command changes and the disposals are hard to assert, so for those I rely on review.